The formula test screen does not show a usable result. When a formula uses numeric fields, each value should be rounded to its column's configured number of decimals before it is evaluated. The answer should then appear in the screen's single "测试结果" result row.

Setup inserts row 0 into the grid, but it never creates a cell at position (0,0). So whatever later writes the result there has nothing to hold the value, and reading grid[0,0].Value fails or comes back empty. I'll place an empty SourceGrid.Cells.Cell at (0,0) right after the row insert. That gives the result a real cell to land in. I'm doing it here rather than where the result is written because the grid then always has the row and cell it advertises.

In the evaluation handler, numeric fields go through GetValueByPointNum with colcalc.PointNum. The column definition's decimal setting is PointNumber, which is what the test data sets, so I'll read that instead. Whether PointNum still exists anywhere else needs a look. The test builds the form with a numeric "长度" = 1.236 at PointNumber 2 and a text field, evaluates "[长度] * 2 + [value]", and checks that grid[0,0] holds 125.48. That pins both the rounding and the visible result.